The settings test covers only valid values sent to ui SetSettings. Nothing checks what happens when the page sends a detail mode name the game does not know, such as "Ultra". The wanted behaviour is that such a call still applies the other settings: toolbar flags and zoom speed. The detail mode stays at its current value and is not reset or broken, and a test should guard this.

SettingsAreSetAndServersSavedAndDiscarded runs ui GetSettings first and expects the defaults: both toolbar flags false, zoomSpeed 10.0, detailMode "High". It then sets valid values (true, true, 12, "Low") and reads them back. The case of an unrecognised detail name is never exercised. The settings handler could throw on it, fall back to some default, or drop the whole call, and nothing in the tests would notice. Before I rely on the test, I still need to check how the handler parses detailMode.

I'll put one more SetSettings call between the initial GetSettings and the existing valid call. It sends false, false, zoomSpeed 11 and detailMode "Ultra", followed by a GetSettings. The expected line is zoomSpeed 11.0 with detailMode still "High". That pins down two things. Zoom speed is applied even when the detail name is bad, and the unknown name leaves the mode where it was. Putting the new call before the valid one means the later "Low" check also shows that the bad call left the handler working. The zoom value 11 is distinct from both the default 10 and the later 12. That way the new GetSettings output cannot be mistaken for either of the other two assertions.